The Rights and Position objects in the user system cannot be loaded from the database through their constructors. Given a non-zero GroupID, or with LoadFromDB set to true, they return with only GroupID filled in. The PipeID and position arguments are silently ignored, so callers get a half-empty object. They have to fall back on raw DataTables from the data layer instead. Both constructors should load the stored group/pipe (and position) record, and fail clearly when no such record exists. The admin tests should cover this.

Today both constructors take a GroupID, a PipeID string and a LoadFromDB flag. Position also takes a position name. If GroupID is non-zero or LoadFromDB is true, they store GroupID and return at once. Position's own doc comment says the PipeID and Position arguments are ignored and Load is never called. Because of this, the admin test has to reach into RightsData.GetEntityFromDB and read Rows[0]["GroupTitle"] by hand. It then builds a throwaway Rights object just to call Delete. The loading path looks intended, since the signature and the flag exist for it, but it was never wired up.

The simplest fix is to make the constructors honour what they already accept. In that branch I parse PipeID with Convert.ToInt32 and, for Position, keep the position name. Then I call the existing Load before returning. I could have added a separate loader, or kept callers on the data classes. But that would leave a constructor whose arguments do nothing. Load probably reads OperatorID from the row, so both entity selects, the one on us_vGroupPipe and the one on us_vGroupPipePosition, need to return a.OperatorID too. I still need to confirm Load reads exactly those columns. Position's doc comment also has to change to describe the new behaviour.

There are two edge cases to handle. If there is no row, for example pipe "0" for Rights or position "right" where only "left" was saved, Load should probably throw an Exception with the message "Copy Error". The tests will hold that message. A non-numeric PipeID now throws from Convert.ToInt32 instead of being ignored. Any caller that relied on the early return with a junk PipeID will now hit the database, so callers of these constructors still need a look.

The test should pin down the following:
- A loaded Rights carries the group's GroupTitle and the pipe's PipeID, and Delete works on that same loaded object.
- A loaded Position returns GroupTitle, PipeID and PositionID matching what was saved.
- The missing-row cases fail with "Copy Error".

Separately, the hash test sets HttpContext.Current and the static CoondaApplication._DB just to run the engine's login query. That is the only use of System.Web in the test file. I will rewrite it to read the demo user's stored Password over r.DB and compare it with Functions.Hash("demo"). That drops the System.Web import and the global state the test touches, while still checking that the hash matches what login compares against.